Sending a machine to other people has no end-to-end coverage, and a mixed list of recipients is not handled well. When a user sends one of her machines to several addresses and one of them belongs to no user, the people who do have accounts should still get it and be listed as delivered. The unknown address should be offered an invitation rather than reported as an error. The recipient should then find the machine in My machines, be able to edit and save it, and see the sender as its creator and herself as last modifier.

The scenario test already walks Ada through setting up a Lathe and a Mill 5-axis, switching units, and sharing the Bracket job with Grace. Grace then signs in on another device and works on her copy. Machines, though, are only ever used locally. Nothing sends one to another person, so the machine path (delivery, unknown recipients, and who is recorded as creator or modifier after the copy is edited) is not checked anywhere in this flow. I expect that a recipient list mixing a registered address with an unregistered one either reports an error or loses track of who created the machine. The exact cause still needs a look on the sending and receiving side, beyond this test.

I want to extend the existing scenario rather than write a fresh test, because Ada, Grace and the machines already exist here. The catch is where the send has to happen. It must run in Ada's session, right after the Lathe's units switch and before she moves on to Bracket. That puts a new screen at position 9, so every later screen index moves up by one. Appending the step at the end would avoid the renumbering, but by then Ada has signed out, so I accept the shift and renumber all following assertions carefully.

For the send, Ada taps the machine menu's send entry and types "nobody@example.com;grace@example.com" in one semicolon-separated field. She confirms, waits, and captures the screen. The screen should show the lv_suceeded list with exactly one item, Grace's row. The nobody address should still appear, as the one offered an invitation. "Errors occurred" must not appear. Then she dismisses the dialog with button_2. Checking for one item matters: it rules out both dropping Grace and wrongly counting nobody as delivered.

Grace's session gets a final step. She opens My machines from the taskbar, picks the first grid entry, edits it, sets the hourly cost field to 95, and saves. The last screen should show " Machine Hourly Cost:" followed by "95". The Created by / Last Modified By block should read ada@example.com then grace@example.com, in that order. That pins down that editing a received copy keeps the sender as creator and only replaces the modifier.

The existing assertion that Grace's MachineOfJob is empty stays as it is. It now also guards that receiving Ada's machine does not quietly attach it to Grace's copy of Bracket. Choosing "GridView 0" assumes the received machine is the first, probably the only, entry in Grace's list. If she ever gets machines of her own earlier in the flow, that index would need revisiting.

Beyond the test, the send path and the server's state probably need changes. The server should treat an unregistered address as an invitation rather than a failure. It should deliver the machine to registered recipients as their own copy. And it should keep the original creator while recording the last modifier on save. I will still need to confirm how the server state records those fields.